The form for adding waybills from Excel skips its load-time setup. The captions are not translated, and in home mode the user can still choose to add new categories to the base, which that mode does not allow. This setup should run every time the form opens.

Today frm_waybillAddFromExcel_Load is a plain private sub with no Handles clause, so probably nothing calls it when the form opens. The designer file still needs a look for an AddHandler that would wire it. If none exists, translateForm never runs, and the home-mode block never runs either. That block disables r_groupAddToBaseIfNew and checks r_groupSetIfNew. I will add Handles MyBase.Load rather than an AddHandler in the constructor, because the project already wires events with Handles, as the timer ticks in Main do. If the designer does wire the sub, the two would make it run twice, so that has to be ruled out first.

The check `main.workMode` is also open to misreading. VB is case-insensitive, so `main` can bind to the Main form class instead of the settings object. I will write CyvaZa.main.workMode, the same form the update check in Main uses for CyvaZa.main.autoUpdate.

A test should open the form in home mode and confirm three things. r_groupAddToBaseIfNew is disabled and unchecked, r_groupSetIfNew is checked, and checkForm then demands sGroupSetIfNew when categories come from a column. In the other modes the option should stay enabled.